When the remote connection drops, the next key press, text entry, mouse move, click or wheel event sent by the client throws out of the input handler and can crash or disrupt the UI. On Mono, the SslStream failure surfaces as an AggregateException rather than an IOException, so it is not even the expected exception type. Input sent over a dead connection should be silently dropped. Noticing and reporting the disconnect should stay with the normal receive path, so the user sees a clean disconnect instead of an exception thrown from an input event.

Right now every input path sends its bytes straight through WritePacket: the keyboard packet in both its extended and legacy forms, the CMD_TEXT_INPUT packet, the rich mouse frame, and the legacy CMD_MOUSE_MOVE and CMD_MOUSE_BUTTON frames. WritePacket writes to the stream and flushes it. If the socket has just died, that write throws. These calls run from UI input handlers, so the exception goes into event code that probably doesn't expect it. I also need to check Mono's SslStream, which wraps the failure in an AggregateException, so a catch for IOException alone would miss it there.

I could put a try/catch in WritePacket itself, but WritePacket is probably also used for control or handshake packets whose callers want to know about a write failure, so I'll leave its behaviour alone. What I want is a small wrapper for input only, WriteInput, which calls WritePacket and swallows IOException, ObjectDisposedException and AggregateException. ObjectDisposedException covers the case where the stream has already been torn down by the time input arrives. The receive loop should still find the dropped connection on its own and run the normal disconnect handling. Any other exception type still propagates, so real bugs such as an argument error in packet building don't get hidden.

Every input-sending call site switches to the wrapper: both branches of the key sender, the text input sender, the rich mouse frame, and the two legacy mouse frames. In the legacy mouse path, if the move write fails silently, the click frame is still attempted, and it will fail silently too. That is harmless. Catching AggregateException broadly may also hide some unrelated aggregated failure, but on this path it only comes from the stream write, so I accept that.

A test should use a stream that throws IOException, ObjectDisposedException or AggregateException on Write. It should check that sending a key, text, or a mouse event returns normally. It should also check that an unrelated exception type still propagates from those methods, and that non-input callers of WritePacket still see the failure.